The heal glow effects, hearts, totem body parts and rising trails all spawn particles by passing bare numbers such as 64, 45, 93, 9, 3 and 83 as the particle type. Reading this code, you can't tell that 64 is the deferred heal carrier and 45 is the rising health sparkle without looking up the registration table. One mistyped number would silently spawn the wrong effect. Every spawn site should name the particle type it wants, and gameplay and visuals should stay exactly as they are now.

In this glow's update, when `p.owner` is -1 it loops over `Game1.character` from index 4 up. For each character that exists, it queues particle 64 with a size of `Rand.GetRandomFloat(4.0f, 5.0f) * p.size` at that character, then particle 45 with a random offset and upward velocity. With a specific owner it does the same for that one character, with an hp clamp between the two calls. The sibling glow and the `Heart`, `BlueHeart` and body-part code follow the same pattern. The only thing linking the numbers to what they spawn is memory and the odd comment.

My plan is to route every spawn through named integer constants on one catalog class: `DEFERRED` for 64, `HEALTH` for 45, `TREASURE_GLINT` for 93, `SMOKE_SMASH` for 9, `BLOOD` for 3 and `BRAIN_LASER` for 83. I could use an enum instead, but `AddParticle` probably takes an int. An enum would mean either a cast at every call or a change to the manager's signature and whatever indexes by type. Plain int constants fit the existing signature and keep this change to a rename.

The main risk is a wrong value. If a constant doesn't match the old literal, the code still compiles and just spawns a different particle. So each constant must equal exactly the number it replaces. I'm keeping the calls in the same order with the same arguments, owner indices and flags. That includes `BlueHeart` passing flags 1 to the deferred particle and 2 to the glints, and `Heart` passing 0 and 1. The hp clamp placement relative to the queued heal is a separate behavioural question, and this rename doesn't settle it either way.

Beyond these files, every other `AddParticle` call with a literal type should move over in the same pass, so the catalog doesn't sit next to leftover magic numbers. A test should check that each catalog constant equals the id the particle manager registers for that type. It should also check that running this glow for an owner still adds one deferred and one health particle to that character.